The figure class no longer fits the rest of the picture code. The resize modes for one-sided resizing now use horizontal and vertical names instead of width and height, and rotating a figure by a quarter or half turn must use the rotation that places the figure's center relative to the cropping area, not the old point rotation. The figure should also be able to keep the picture's Exif data next to its IPTC data, so AF fields can follow rotation and scaling. Nothing about how figures resize or where they land may change.

Today the rotate routine takes the figure's center in view coordinates by calling CalcOriginToViewPosition with ContentAlignment.MiddleCenter. It turns that point through RotatePoint with CroppingSize and the degree. In the quarter-turn branch it swaps _Dimensions.Width and _Dimensions.Height, and then it rebuilds _Origin with CalcViewPositionToOrigin. The 180 branch does the same except for the swap. The comment states the intent: a 40 by 20 figure should become 20 by 40 around the same rotated center, so the new origin has to come from the rotated size.

I am moving both branches to RotatePointRel. The center is a position inside a box of CroppingSize, and after a quarter turn that box has its sides exchanged. A rotation that treats the point relative to the box probably lands the center where the rotated picture puts it. That is the same idea as the new AFData.Rotate, which maps a center to (h − Y, X) for 90 degrees. A plain rotation around some pivot would need a separate translation afterwards. I would rather not hand-correct the result here, because the remaining steps, the size swap and the CalcViewPositionToOrigin round trip, already assume the center is in the rotated frame. I still need to check the exact signature and the clockwise convention of RotatePointRel against the degree values this routine receives, so 90 and 270 do not come out swapped.

The resize block switches over ChangeFigureMode in four anchor situations. A corner anchor takes PlanSize as it is. A center anchor doubles both sides. A middle-side anchor doubles only height changes. A top or bottom center anchor takes height as it is and doubles width. When ratio is set, the other side follows from _Aspect. The enum members for one-sided resizing are now ResizeHorizontal and ResizeVertical, so every case label has to follow. This is a pure rename. The factors, the CInt rounding and the aspect arithmetic stay exactly as they are. I have to be careful to map width to horizontal and height to vertical in all four groups, because swapping them would quietly break the anchor-specific doubling. Any other callers that still name the old members need a look as well.

For Exif I am adding a protected _Exif of type RenraRia.Picture.Tiff beside _IPTC and marking it NonSerialized in the same way. The picture view already keeps its own _Exif from MyPicture.ExifObject, and AFData now has Scale, Rotate and Flip. So the figure side needs a place to hold the same object if AF fields are to follow the figure. Because it is not serialized, a deserialized or cloned figure starts with Nothing, just as _IPTC does. Wherever _MetaDataRead drives reading metadata, I probably need to fill it there. I should check that path before relying on it.

The edge cases are the ones that shape the rotation. A quarter turn must swap dimensions, and the half turn must keep them. Degrees outside these branches leave the figure untouched, as before. A figure whose center sits on the cropping edge should still land on the matching opposite edge after rotation. With _Exif left at Nothing, nothing changes in behaviour, so pictures without Exif are unaffected.

A test should rotate a 40 by 20 figure by 90 degrees inside a known CroppingSize. It should assert a 20 by 40 result whose center matches the rotated center, and then check that 180 degrees keeps the size and mirrors the center in both axes. Each ResizeHorizontal and ResizeVertical case, with and without ratio, should give the same dimensions the old width and height cases produced for every anchor group.